With the Jewelcrafting mod, the socket-adding tab at the transmutation table shows the chance to add a socket. The selected item's existing sockets are not something a player can check from that tab. Players want to see the item's sockets in a row under the chance, and to hover a filled socket to get the socketed gem's item card. Then they can tell what is already in the gear before adding more. Hovering an empty socket should show no card.

Today the add-socket tab, reached through Jewelcrafting.GemStones.AddSocketAddingTab.tab, shows only the chance to add a socket for the selected gear. Nothing shows what the gear's Jewelcrafting.Sockets data already holds. Each entry in socketedGems is a SocketItem with a prefab name such as "JC_Gem_Red_1", so the information is there but never displayed. I plan to build a row named "JC_Sockets" under the chance text, with one child per socket named "Socket 0", "Socket 1" and so on. A filled slot shows its gem and, on hover, raises the same item tooltip the inventory uses ("elrivia-itemtip"). I prefer that over a custom text panel because players already know that card and it already has the gem's full description. An empty slot gets no hover card. The row has to rebuild whenever the selection changes or sockets are added, so stale slots don't linger. When no gear is selected, the row should be empty.

The test sets up a ring with two sockets, the first holding a red gem and the second empty. It opens the transmutation table and clicks the tab. The ring is the only gear, so it should be selected. The test hovers Socket 0 and expects "Simple red gem" in the tooltip texts. It then hovers Socket 1 and expects the tooltip to be gone. That pins the naming, the order and the empty-slot case. Like the other tests here, it calls Jobs01Tests.Fresh in finally so the next session reloads its mods.